When format conditions need to be applied again, or a group footer's or the total row's totals change, a row keeps the condition styles it already resolved, and so do its cells. The grid then shows stale formatting until the row is rebuilt. Rows should drop those cached styles so conditions are evaluated afresh, and totals rows should be laid out and formatted again.

A row caches the styles format conditions give it in conditionStyle and conditionPreviewStyle. Each GridEXCell in cells carries a bvi flag, which probably marks that its condition style has already been resolved. Today nothing on the row clears all of this together. A refresh that changes totals, or the grid letting its rows go, can leave old styles behind. I want one internal reset that nulls both row styles and sets bvi to false on every cell. It has to tolerate cells being null, since cells may not exist yet. Two entry points then build on that reset. One is for totals rows: it also sets apm true, so the row is rebuilt on the next layout pass, and clears apo. What apo guards is unclear to me, so I'll confirm it before relying on it. The other is for when the grid drops its rows: it resets and then releases cells.

I'm keeping the cell loop inside the row rather than having callers walk cells themselves, so no path forgets a cell. The callers that need these new entry points still need a look: where group footer and total row totals are recomputed, and where the grid discards its rows. Tests should check three things. After totals change, a footer row picks up a new condition style and apm is set. After a reset, every existing cell re-resolves its style. A row with null cells resets without error.